The code that loads starred match sequences from downloaded JSON is hard to follow and easy to misread. The method that writes the sequence to player data and saves to disk is named as if it loads. The JSON parsing uses one- and two-letter names throughout. A star goal check compares the goal type against a bare zero instead of naming the condition. Stray semicolons and redundant casts add noise. I want these parts cleaned up so the next person can change them safely. Parsing, star goal completion and save behaviour should stay the same.

Today the download path calls DownloadFromFileJSON, looks up an existing sequence with PlayerData.FindSequenceMatches, and then calls LoadSequenceData. That method calls PlayerData.AddSequenceMatches and SaveLoad.Save, and it logs "SAVING SEQUENCE MATCHES". The name says the opposite of what it does, so the call site reads as if data is pulled in after the matches are already loaded. I'll rename it to SaveSequenceData and update its only call site in the download flow. It is a private method, so only code inside SequenceStarredMatchesData can call it, and I don't need to search the rest of the project before I rename it. The lookup right before it also goes through a foundSequence flag that only mirrors sequence != null. I'll test the null check directly.

In StarGoal, the completion check for "lower is better" goals lists BallsTaken and PlayerBalls by name, then adds (int)type == 0. I'm fairly sure that zero means WicketsLost, which would make it the first member of Condition.ConditionType. I'll write it as WicketsLost so it matches the other comparisons and survives the enum being reordered. This is the one edit that could change behaviour. Before I commit to it, I have to confirm in the enum definition that WicketsLost really is the zero value. If it isn't, the completion rule changes for whatever type sits at zero, and for WicketsLost as well.

DownloadFromFileJSON is the bulk of the work. N, M, m, inns, bbC, outBowlerID, strBat, strBattin and outInit all mean something specific. I'll rename them to root, matchesJson, matchJson, inningsJson, bowlersJson, bowlerIDs, battingJson, batterJson and batterStats, and call the outer batting array battingStats. The shared mm counter was declared outside two loops and reset by hand. Each loop will declare its own index instead, so neither loop depends on state left by the other. The double semicolons after the TournamentTeam constructors go. The (int) casts on the Count loop bounds look redundant, so they go too. The ternary that yields true or false for isMatchStarted becomes the comparison itself.

The difficulty parse casts Enum.Parse to int and then to Match.DifficultyMode. Casting the boxed result straight to the enum gives the same value, so I'll drop the middle cast. Enum.Parse still throws on unknown names, just as it does now. I'm also renaming the SetData parameter on SequenceMatchesData from _pool to source. That fits the argument better, since it is the whole SequenceStarredMatchesData. I'm only trimming the minutes-since-1970 comment. The calculation behind it stays as it is.

I'm deliberately not restructuring the parser. It still indexes inningsJson[k]["bowlers"][mm] and inningsJson[k]["battingStats"][mm] again instead of reusing the local it already holds. It still logs heavily. The null checks on innings, difficultyLevel, difficultyUnchangeable and setOvers stay as they are. Changing any of that would mix real behaviour changes into a rename pass and make regressions harder to track down.

For verification, one test should feed a representative sequence JSON through DownloadFromFileJSON. It should include innings with bowlers and batting stats, win and lose conditions, star goals, and a difficultyLevel, and assert that the resulting StarredMatch list is identical before and after the cleanup. A second test should mark StarGoal completion for WicketsLost, BallsTaken and PlayerBalls with values on both sides of the threshold. That confirms the "at most" comparison still applies to the same types. I'll also check that a download with an existing sequence and one without both still end in a save.